The two crash handlers, CurrentDomain_UnhandledException and Application_ThreadException, each build the full path of a crash-dump file but store it in a local called appDir. The name reads as though it holds the application directory. Anyone checking where dumps go, or editing the handlers, can easily misread it. The local should be named for what it holds, the dump file path. This is part of a wider pass that renames misleading identifiers across the project. Crash-dump behaviour must stay exactly the same.

Both unhandled-exception handlers do the same thing. Each combines the CommonDocuments folder plus "\\QUATATO\\DB_Generator" with a file name of "dbg-crash-dump-", the current time formatted "yyyy-MM-dd HH-mm-ss", and ".dmp". It then opens that path with a FileStream in FileMode.Create and writes a full-memory minidump to it through MiniDump.Write. The result is stored in a local named appDir, but it is not a directory. It is the complete file path. That mismatch is the whole problem. Nothing is broken at runtime, but the name suggests the wrong thing to whoever reads or changes this code.

I am renaming the local to dumpPath in both handlers. That name says it is a path and what it points to. The rename is purely local. The variable is declared and used only inside each method, once in the Path.Combine assignment and once in the FileStream constructor. No other code refers to it. The path string, FileMode, FileAccess, FileShare and MiniDump arguments all stay as they are. The two handlers still duplicate the same path-building expression. Pulling it into a shared helper would be a reasonable follow-up, but I am leaving it out to keep this a pure rename in line with the other renames in this pass.

Behaviour does not change, so nothing new needs a test. A check could still confirm that an unhandled exception on either the thread-exception or the domain path writes a dump file with the expected name under the DB_Generator folder.